When a restored file's serial number does not match the one the requester supplied, the receiver should always report the mismatch as invalid. Today that warning can go missing if a validate request comes in while the download is still running.

When a download finishes, the completion handler compares _CompareFileHash against _LocalFileHash on this.MTOM_DataTransferReceiver. That is whatever receiver the field holds at that moment, not necessarily the one that finished. A validate request arriving mid-transfer probably puts a new receiver in that field. If so, the comparison reads the hashes of the validate job, which may well agree, and the "FILE DOWNLOAD MISMATCH SERIAL NUMBER…" status is never written. The handler already gets the finished receiver as sender. So I cast sender to Net_MTOM_API.DataTransferReceiver and compare its hashes. That ties the check to the transfer that completed, and I don't need to add locking or stop validate from reusing the field.

The existing restore test passes only when there is no mismatch. I'll extend it. It overwrites the stored copy under C_123/P_AB/S_Main/S_2 with different random bytes and starts a restore, expecting "PROCESSING". Then it calls Validate with the original file's serial number while that restore runs. Finally it asserts that the receiver status log contains "MISMATCH".